When a second ball hits the tornado while it is still spinning the first ball, the first ball keeps its physics switched off for good. It freezes, can no longer collide or move by physics, and is effectively lost from play. A new hit should hand the earlier ball its physics back.

Right now, OnCollisionEnter2D in TornadoController calls StopAllCoroutines and starts a new SpinBall. SpinBall turns rb.simulated off and only sets it back to prevSimulated after the spin finishes. Cancelling the coroutine skips that restore, and the existing comment even says so. The earlier ball is therefore left unsimulated. Since the coroutine's local state disappears when it is stopped, the tornado has to keep the spinning body and its previous simulated value as fields. It can then restore them before starting the next spin, and it clears the stored body once a spin ends normally. Restoring the saved previous value, rather than forcing true, keeps the pre-spin state. A test should spin the first ball, then hit the tornado with a freshly made second ball, and assert that the first body is simulated again.